The equipment grid menu's layout and drawing code is hard to read because integer arithmetic is wrapped in casts that do nothing: integer divisions are cast to int, and two item references are cast to object just to compare them. The same clutter runs through sibling screens that are being cleaned up alongside it. I want this menu's arithmetic and comparisons written plainly, with exactly the same grid placement, icon and frame positions, stat label layout, and tooltip-reset behaviour as now. It matters because the noise hides the real expressions and makes the layout comments harder to check.

Today the menu computes gridTop, icon and frame positions, and stat label columns with casts like (int) ((visibleButtons + 1) / 2), (int) (ButtonSize / 2) and (int) (line / rowsPerColumn). When the operands are ints, the division already truncates toward zero, so the cast changes nothing and only adds parentheses to read through. In the selection update, the currently equipped GameItem is compared with selectedPiece through (object) casts, which forces a reference comparison.

The work is readability, not behaviour, so every removal has to be truly equivalent. For the arithmetic casts that depends on operand types. The loop variable line is an int. ButtonSize, rowsPerColumn and visibleButtons are probably ints too; the layout comment's example of ButtonSize 31 giving (120 - 3 * 31) / 2 - 2 reads like integer maths. I still need to check their declarations, because if any were float or double, removing the cast would change truncation and shift pixels. Precedence is not a worry in the label expression: labelsX + line / rowsPerColumn * ContentWidth / labelColumns still evaluates left to right as (line / rowsPerColumn) * ContentWidth / labelColumns. That matches the cast form, so the columns fill top to bottom as the comment says.

The reference comparison needs more care. Dropping the (object) casts is only neutral if GameItem, or a base class, does not overload == and !=. If it does, the plain comparison would call that operator. The intent in the comment is that the piece is replaced whenever the slot holds a different item, and that a slot that became empty clears selectedPiece. A custom equality could treat two distinct items as equal and skip resetting ShowTooltip. So before changing it I will look at GameItem's declaration. If there is no operator, the plain form is equivalent and clearer. If there is one, I will leave the casts or use an explicit ReferenceEquals. The null cases should still behave: equipped becoming null while selectedPiece is set compares unequal either way, which is the edge the comment calls out.

I could have added comments or helper variables around the casts instead, or pulled the repeated buttonPositions[slot][0] + ButtonSize / 2 - 1 into a local. That would be a larger restructuring than this cleanup needs. Simply dropping the redundant casts keeps each call site recognisably the same, so a reviewer can confirm equivalence expression by expression.

The same pattern appears in sibling screens. They drop the (int) around GameClient.ServerRegion when indexing ServerGroups, and the (float) wrappers on DrawHolderScaled coordinates, where an int argument converts implicitly. Those edits rely on the same type checks: ServerRegion has to already be usable as an index, and the parameters have to accept the int expressions. So I will compile all of them together rather than this file alone. I also want to grep for other ItemGridMenu-like screens with the same idiom, so the style stays consistent.

A test should pin down the layout numbers the comments promise. With ContentHeight 180 and ButtonSize 31, gridTop should land 11 below Y. With rowsPerColumn 3, label 4 should be placed in column 1, row 1. The icon and frame positions per slot should be identical before and after. For the selection logic, a test should equip an item, swap it for a different one, and then empty the slot, checking each time that selectedPiece follows the slot and ShowTooltip is reset to false.